On the dashboard day card, the middle block with the check-in and check-out times is hidden on an ordinary working day, so a worked day never shows its punches. On a holiday or off day it is hidden exactly when there is a punch, and left on when there is none. Separately, if a ShiftOut value has no space in it, the whole card is replaced by the error alert. The card should show the recorded times whenever there is something to show. A malformed shift-out value should be reported but should not cost the user the card.

Right now the visibility of holidayOffday is inverted in every branch. On a holiday or off day with an InTime or OutTime, it is set to false. With neither, it is set to true. On a normal day, it is always false. The two blocks that follow swap in a text label for a holiday or off day with no punch, and that label is built as a new layout. So the middle block only needs to be visible when it carries times: with a punch on a holiday or off day, and always on a normal day. Flipping the three assignments, and rewriting the comment so it states the intended behaviour, is simpler than restructuring the condition.

The ShiftOut split indexes TimeinDayNotation[1] with no guard. A value without a space throws there, and the exception falls through to the outer catch, which shows the error alert in place of the card. The check-in path already wraps its split in a local try. I'll do the same here and send the exception through GlobalFunctions.SendToAppCenter. That keeps the card, and the time labels are probably just left incomplete. I prefer this to changing the outer catch, since that catch still has to handle real failures.

In the report pages, the Earlyout menu entries push frmOffDay or frmAbsent instead of frmEarlyout, so those need correcting alongside this. Tests should step the dashboard back to the last working day that has both punches, and assert that the card text contains both times in h:mm form. They should also confirm that the Earlyout menu item opens frmEarlyout from both the attendance report and the overtime report.